Three small problems in the shared helpers. Comparing two string lists calls ["a","a","b"] and ["a","b","b"] equal, though they hold different counts of each item. Cleaning a string to word characters keeps '|'. Failures when starting a file are silently ignored, so nobody can diagnose them.

The list comparison loops over list1 and only asks whether list2 contains each item. Its own comment admits that this is a membership test. There is probably a length check before the loop, so lists with the same size and the same distinct items but different multiplicities pass. I want each item's occurrence count to match in both lists. Counting per item with Count is quadratic, but these lists are small, and it keeps the method's shape. Sorting or grouping would also work, but it would rewrite more of the method. A test should pin that the two example lists differ, and that reordered lists with the same counts still compare equal.

The regex character class [\w|\d|-] treats '|' as a literal, so the pipe survives the cleanup. Dropping the pipes leaves word characters, digits and '-'. A test should check that '|' is stripped and '-' kept. The empty catch around Process.Start should hand the exception to LoggerHelper.Log instead of swallowing it.